Today the tests check only the final value of a model property after an action. They never check what markup bound to that property would read when the change notification fires. Because of this, a model that raises PropertyChanged before it stores the new value, or that raises it more or fewer times than expected, still passes. The tests should also record and assert what a binding sees at each notification.

The shared test base class already has helpers such as Seit, which looks at the service requests made since a given count, and Ids. Nothing in it observes the PropertyChanged events of an IPropertyObject. I want a small generic helper. It takes the source object, a property name, and a reader function. It subscribes to PropertyChanged and, whenever the name matches, calls the reader and stores the result in a queue. That is what a real binding does: on the notification it reads the property at once. The reader is a Func<T> rather than a fixed property lookup, so a test can read combined values such as ScrollAmount plus ScrollDelta.

Some notifications come from the transport or from deferred UI work on other threads, so I use a ConcurrentQueue rather than a List. The subscription is never removed, which is probably fine because each test builds fresh objects. The tests that use the helper need to pin down several things. Sometimes it is the exact sequence of values, as with PaneState opening then closing. Sometimes it is a single notification with the new value, as with SortOption or NavigationControlFocused. Sometimes it is only the last value read, as with PlayingIsPaused and AutoScrolling.